The retry loops in the transport gates (browse, getData, Delete, and the put and delete paths elsewhere) count attempts with a variable called `pps`. The name says nothing about what it holds, so anyone reading the retry and shutdown logic has to work out that it is the number of tries left. I want these counters to have a name that plainly says "attempts remaining" and to read the same way in every gate. Behaviour must not change at all: the same number of tries, the same waits, the same logging, and the same early exit on shutdown.

Every retry method here has the same shape. A counter starts at `attempCount` and counts down while it is greater than zero. Inside the catch, the method logs the exception message and trace, and only if the counter is still above 1 does it call `waitOrTerminate(5)`. A true result from that call means shutdown was requested, so the method returns or breaks at once. The counter is called `pps`, and what that name stands for is unclear. It plainly holds the remaining tries, and a reader checking the `> 1` guard (no wait after the final attempt) should see that straight away rather than infer it.

I'm renaming it to `ntry` and keeping it a pure rename. I could restructure into a shared retry helper, since the pattern repeats almost word for word across browse, getData, Delete and the sibling put and delete methods. But each method exits differently on shutdown: browse returns what it has gathered so far, getData returns its result with empty Data, and Delete breaks. Folding them together is a behavioural refactor, which is out of scope here. I keep the `long` in browse and the `var` elsewhere as they are.

The rename has to be applied to every occurrence in each loop, both the loop header and the `> 1` check, and consistently in the other transport files that use the same pattern. It is probably worth searching the project for any remaining `pps` in retry loops. No test should need to change. The existing behaviour worth pinning down is that a failing operation is tried exactly `attempCount` times, with no wait after the last failure, and stops early when `waitOrTerminate` returns true.